The partial class CRUD is split across many model files, and each one names its list-loading methods and data-access helpers its own way. ShopEmail's loaders are all called AllAsync, which tells a caller nothing about what comes back. They also clash with other entities' parameterless loaders in the same class. Each file also reaches the database through a differently named Utils helper. I want ShopEmail's loaders named after the entity, as CourtFilingType, WsUniversalAPI and PatientCareAttachmentType already are, and its queries and delete routed through the same shared helpers the rest of CRUD uses. Their behaviour should stay the same.

Right now the ShopEmail part of CRUD exposes four instance overloads named AllAsync: a parameterless one that builds ShopEmail.ALL("", 1, 25), one taking SearchTXT, SearchEntryID and ShopLocationFK, one that adds ordering through SafeColumn(OrderByColumn) and OrderType, and one that appends a raw Condition. Each runs its SQL through Utils.SqlC and maps the reader with DTO.ShopEmail. The two AllFilterAsync overloads use Utils.SqlC too, and the delete routine at the bottom finishes with Utils.SqlDelete.

The root issue is that CRUD is one partial class. A method name in this file shares a scope with every other entity file. A parameterless AllAsync here sits next to the static parameterless AllAsync in the CourtFilingType file, and C# does not allow two members with the same signature even when one is static and one is instance. The other entity files already follow the pattern of naming the loader after the entity: CourtFilingType(int), WsUniversalAPI(int), PatientCareAttachmentType(string, int, int). So I am renaming all four AllAsync overloads to ShopEmail, and those files are getting the same treatment for their leftover All/AllAsync/ALL methods. The parameter lists differ across the four, so overload resolution still separates them. A method named ShopEmail returning List<ShopEmail> inside CRUD is the same shape the other files already use. The bodies already call ErpWeb.Services.Models.ShopEmail.ALL fully qualified, so the static call on the type is not confused with the new method group. I am keeping that qualification.

The helper names are the second half. This file uses SqlC, and the others use ExecSQLForReaderAsync, GetResult and GetMyDataReaderAsync, all doing the same job of turning a SQL fragment into a SqlDataReader. They are all moving to Utils.V, so every reader call here switches to it, and SqlDelete switches to Utils.M. I could keep per-file aliases, but that preserves the inconsistency and leaves several entry points to maintain. Pointing at the single shared helper is simpler. I still need to confirm that V and M in Utils accept the same argument shapes as SqlC and SqlDelete: one string for reads, and table plus condition for the delete.

I am leaving AllFilterAsync alone. Its two overloads, (int) and (string, string), do not take part in the collision, and renaming them is not needed for this. The ShopEmail loaders also stay instance methods, unlike the static ones in the other files. Changing that would break every caller's receiver, and it is a separate decision. The query text, the "", 1, 25 defaults, the SafeColumn guard and the length check in AllFilterAsync keep their current shape.

Every caller of CRUD.AllAsync that expects ShopEmail results, probably controllers or API endpoints, has to move to ShopEmail(...). I need to search the whole project for those before building, because any leftover reference becomes a compile error or, worse, binds to a different entity's method. Any remaining direct uses of SqlC or SqlDelete elsewhere also need checking if those helpers are going away.

A test should confirm that the project compiles with no duplicate members in CRUD. It should also check that each renamed ShopEmail overload returns the same rows the matching AllAsync returned for the same arguments, including the ordered variant and the Condition variant. The delete path through Utils.M should still remove exactly the row matching EntryID.